If the connection drops while the player is sitting at a poker table, reconnecting logs them back in but leaves them outside the table, and they lose their seat and game. After a reconnect they should land back at the table they were on.

Right now `ReConnect` does four things. It sets `LoginMgr.isReLogin`, tells the login manager to reuse the old token, and shows the wait block before calling `Connect`. Nothing in it remembers where the player was. The comment I'm adding says `LoginMgr.OnLoginOK` returns to a table by using `LoginMgr.iTempInvitationCode`, so the simplest fix is to fill that in before reconnecting. That is better than adding a separate reconnect path. I still need to check that `OnLoginOK` really does this when `isReLogin` is set.

I only set the code when `UIGame` is the active form, so a lobby disconnect doesn't pull anyone into a room. The code comes from one of two places. If `RoomMgr.CurrentRoomid` isn't -1, I use `CurrentShowRoomId`. Otherwise I fall back to `GameMgr.GetCurGameInvitation`, which probably covers match tables that have no room id. A test should drop the connection at a table and check that the player comes back to the same `CurrentShowRoomId`. It should also check that a drop in the lobby leaves the player in the lobby.